The key-list loading code in KeylistScene holds the comma-split pieces of each line in a local named `_str`. That name says nothing about what it holds and reads like a private field. It should get a clear, descriptive name so the parsing is easier to follow. Behaviour must not change.

Each line of `text` is split on commas into a local currently called `_str`. Japanese uses the string-array overload with StringSplitOptions.None, and other languages use the char-array overload. Index 1 then goes to `messageContent` and index 2 to `contentList`. The underscore-prefixed name looks like a member-field convention and hides that the array holds the line's fields. The nearby comments already speak of "fields", so I'm renaming the local to `fields` to match. I'm not merging the two split branches into one call. They look equivalent for a single comma, but keeping them as they are makes this a pure rename with no risk.

Nothing else refers to this local, so the change stays inside this block. The existing edge case remains: a line with fewer than three fields, including a trailing empty line, still throws on index 1 or 2. Fixing that is a separate task. Any test should just confirm that titles and bodies still load into `messageContent` and `contentList` in both language modes.